ProviderType, the enum that names the supported database servers (SQL Server, Oracle, PostgreSQL), is not marked for data-contract serialization. It needs to travel cleanly as a data-contract value. Otherwise services or stored settings that carry a provider choice cannot round-trip it reliably.

Today ProviderType has three members: SqlServer, Oracle and PostgreSql. SqlServer starts at 1 and the others follow on from it. Each member carries a Description and a CaptionItem attribute, and the enum itself has a Dictionary attribute. Nothing tells DataContractSerializer which members belong to the contract. Around the codebase the provider handling is being reworked. CommonDatabase gains a PostgreSQL loader and manager, and it now returns a Version. Connection code switches to these member names. So this enum is likely becoming part of data that crosses service or persistence boundaries.

I will add System.Runtime.Serialization, mark the enum with DataContract, and add EnumMember to each value next to the existing attributes. I will leave the names and numbering alone so current callers and any stored values stay valid. I will not give explicit EnumMember values, so each member serializes under its own name. A test should serialize and deserialize each of the three values through DataContractSerializer and get the same value back.